The log viewer mangles non-ASCII text. When a multi-byte UTF-8 character falls across a read boundary, it shows up as replacement characters. After such text, lines can come out shifted or broken. A log whose last write stops partway through a line can make the viewer spin on the same bytes instead of waiting for more. Continuation lines of entries hidden by the chosen detail level still appear, and an unprefixed line can make the viewer throw. Text should appear intact, follow the detail filter, and wait for the rest of a line when it is not yet written.

DoReadNow reads the stream in chunks into ReadArray and decodes the whole array with UTF8Encoding, not just the NumberRead bytes that were read. The zero tail is tolerated only because pieces starting with '\0' are skipped. The decoded text is split on '\n'. A piece shorter than four characters that is not just "\r" is treated as a cut-off fragment and handed back with a seek of -(ss.Length). That length is in characters. For any non-ASCII fragment the seek lands in the wrong place, and the next chunk starts mid-character or repeats bytes.

The boundary problem sits below the line level. A chunk can end inside a two-, three- or four-byte sequence, and the decoder turns both halves into replacement characters. I want to decode only the first NumberRead bytes, trimmed back to the last complete character. I'll add a small helper that steps back over at most three continuation bytes (10xxxxxx) to the lead byte. From the lead byte it works out the needed length and returns the shorter count if the sequence is incomplete. Then I seek the stream back by the difference, so the cut character is read whole with the next chunk. This fits the existing hand-back approach better than a stateful Decoder kept across calls, because the line logic already relies on seeking back. I'll also switch the fragment hand-back to uniEncoding.GetByteCount(ss) so the seek is in bytes.

Handing bytes back at the end of the file creates a second problem. If the last chunk is short and something was handed back, the next read probably returns the same bytes, which get handed back again, and the loop never ends. I'll track whether anything was handed back in this pass. If so, and NumberRead is below ReadArray.Length, which means the file is exhausted, I'll break and let the next watcher event resume. The short-fragment test also misfires on complete short lines such as "1|\r", which still end in '\r'. I'll exclude pieces ending in "\r" so they are processed, not endlessly returned.

Filtering needs state that survives between pieces. An entry above the chosen level is skipped, but its following unprefixed lines fall through to the generic branch and get printed. I'll remember whether the last prefixed entry was hidden. The flag is cleared when a shown entry is printed, set when one is skipped, and reset when the file is reopened. The generic branch then runs only when the last entry was shown. Inside that branch, int.Parse(ss[0].ToString()) runs on text that is by definition not level-prefixed, so it can throw. Comparing ss[0] to '1' gives the same icon choice without the exception.

Decoding only the used bytes also changes the shape of the split. The last piece after a trailing '\n' is now an empty string, not a run of '\0'. The verbosity path already rejects empty pieces. The other insertion path would add blank rows, so it needs an explicit empty check.

Tests should pin down several cases. A two-, three- and four-byte character placed across each chunk boundary must display correctly. A file that ends mid-character, then has the rest appended, must show the text once and whole. A short non-ASCII fragment at a chunk edge must be reread without drift. A short complete line like "1|" followed by CRLF must print. A partial last line at end of file must return without hanging. Continuation lines under a hidden entry must stay hidden, and unprefixed lines must no longer raise an exception.